Opening the weld list from the assembly grid's "Assembly Welding" tool is hard to use. Column headers get cut off so their captions are unreadable. The list cannot be scrolled sideways when its columns are wider than the panel. The usual weld context menu, including "Delete Selected", is not available there. The weld grid should show every visible column at least as wide as its header caption, offer a horizontal scrollbar, and offer its weld menu on right-click. These should be checked by an automated acceptance test.

The welding panel reached from the assembly grid's "Assembly Welding" tool shows its welds in a grid. The grid's bands hold the columns, with header captions and visible positions. The cells appear to be drawn by a DataGridView held inside the grid. Because that inner view is a separate control, its column widths, its scrollbars and the grid's ContextMenuStrip do not follow from the band layout by themselves. That is probably why headers are truncated, why there is no sideways scrolling and why the menu is missing. The fix belongs in the weld grid code, which I still need to look over. The tests only pin down the outcome.

The test should drive the real path. It adds a weld with AddWeld, builds an AssemblyWeldGridControl and populates it, activates the first cell, clicks the "Assembly Welding" tool and pumps messages. It then finds the WeldGridControl on the form. For each band, it takes the non-hidden columns ordered by Header.VisiblePosition. Each inner column's Width must be at least TextRenderer.MeasureText of the caption in ColumnHeadersDefaultCellStyle.Font. Using the caption text in the assertion message tells me which column failed. Hidden columns are skipped, because the inner view only carries visible ones in visible order. It then asserts that the single HScrollBar is Visible. Last, it shows the ContextMenuStrip, checks that it contains "Delete Selected", and closes it.

ClickTool already finds the toolbars manager that owns a key by walking the panel's type hierarchy. Making it internal lets the other test, which invokes PerformClick through reflection on a named field, use the same helper. Both tests then click tools the same way.